In the OFC chart factories, the local variable that holds the chart description built by GetTaltanorV2WebChart has an unclear, inconsistent name. In the Line factory it is StrV2Chart, which suggests a string although it holds a TaltanorV2WebChart object, and the Mix builder uses yet another name. The Cylinder factory's singleton field is called _ColumnFactory, which looks like a copy left over from another chart type. I want these names to match what they hold, and to match each other across the factories, so the code is easier to read and search. Behaviour must not change.

In the Line factory, GetTaltanorV2WebChart creates a TaltanorV2WebChart and names it StrV2Chart. The method then sets description, location, padding, framework name "OFC", type "Line" and size on it. If _bChartSupport is false, it puts the no-chart div in Value and returns early. Otherwise it builds the script in a StringBuilder, assigns the result to Value, and returns the object. The "Str" prefix is misleading, since the string is strChart and not this object. The same pattern and name appear in the Cylinder and Column factories, and the Mix builder calls the same object sscv2Chart, so one concept has several names.

The fix is a pure rename. In every factory I name the local after its type, taltanorV2WebChart, in camel case like strChart. Other names are possible, such as v2Chart or chart. I prefer the type name because it is unambiguous and identical in every factory, so one search finds every place the object is built. In the Cylinder factory I rename the static _ColumnFactory field to _CylinderFactory. It is private and only used inside the lazy singleton check in that class, so nothing outside the class should be affected. Other files change in the same way, and I will check that no other static field or local in those factories has a similar copied name that I miss.

The edge cases here are scope ones. Each factory uses the name in several places: the declaration, the setters, the early return in the unsupported branch, the final Value assignment, and the return after the try/catch. If I miss one, the build fails, which is easy to catch. The bigger risk is accidentally touching strChart or changing a string literal such as "Line" or "objLineChart" during a search-and-replace. Using the IDE rename on the symbol, instead of a text replace, avoids that. The comment in the Line factory saying the unsupported path is currently unreachable stays as it is. I am not changing Init's behaviour.

Nothing public changes. The method signatures, return types and the IChartFactory contract stay the same, so callers need no updates. The Mix builder method is also called createTaltanorV2WebChart, which makes the new local name fit naturally there. Its Korean inline comments stay attached to the same statements.

No new behaviour needs a test. Any existing coverage should still pass unchanged. If I add a check, it should pin the output of GetTaltanorV2WebChart for one supported and one unsupported chart: the type string, the size, and the Value text. It should also confirm that the Cylinder factory still returns the same instance on repeated calls.